The Finder email test for the day's discretionary services only checks that an active service appears in the day's grid. It never checks that cancelled services are left out, even though the screen is meant to list only the day's non-cancelled services. A regression in the cancelled-service filter would pass unnoticed. The test should cover both sides of the rule: for a given day, an active service is listed and a cancelled one on the same day is not. The check that the client email carries the service's location link should stay as it is.

Right now the test inserts one `ServicioDiscrecional` for 7 April 2026. It loads `ConsultaServicioDiscrecional().CargarGrid` with `PeriodoIni`/`PeriodoFin` set to that day and `BAnulado` set to 0, then asserts with `Entorno.EnGrid` that the service is in the result. Its comment says "not cancelled", but nothing in the setup is cancelled. So the `BAnulado` filter is never exercised: a query that ignored it would still pass.

I'll build two services that are identical apart from `ESTADO`. One has an empty estado and the other has "A", which is probably the cancelled marker that `BAnulado = 0` is supposed to filter out. That is worth confirming against how the query builds its condition. Keeping every other field the same (day, times, client, description) means the only thing that can explain a different result is the cancellation state. Deriving both from a single initializer keeps them from drifting apart. I'll load the grid once into a `DataTable` and compare the membership of both services as a pair, expecting true then false. That way one failure message shows both halves of the rule at once, instead of two separate asserts where the first failure hides the second.

The first, active service stays the one used for the email check. `EmailVolcanoFinder` is still called with its `COD_SERV_DISCRE` and `SERIE_FACT`, and the expected link fragment is the same, so that part keeps its meaning. Each insert still asserts a single affected row. The cleanup at the end deletes only `servicio`, so whether the cancelled record should also be cleaned up still needs a look. The test should pin down two things: cancelled services are excluded from the day's grid, and non-cancelled ones are included.